Events cached on the phone while it is offline store their time with the phone's offset followed by a stray closing Z. That is not a valid ISO 8601 time, and anything reading the cache directly cannot parse it. Cached event times should be valid ISO 8601 times carrying the phone's offset. Events already cached by earlier versions must still be sent to the server correctly once the network returns.

The job event sync test checks the cache only through CachedEvents, which counts rows in FENNODEXEvent. It never looks at what a row holds, so the malformed time went unnoticed. On the sending side, EventTimeParseFormat has to quote the trailing Z, because the parser otherwise reads it as a second UTC mark beside the offset. That quoting is only a workaround for the bad stored format. The real fix is to write times without that Z, which probably means adjusting StringConstants.EventDateTimeFormat; I still need to confirm where that constant is used. Old rows with the extra Z can survive an upgrade, so the conversion to server format should accept both the new format and the legacy quoted-Z one, not just swap one for the other.

For the test, I turn the connection code into a general Query helper that returns the raw scalar, and keep CachedEvents as a thin wrapper over it. At the point where exactly one Dump waits in the cache, I read its EventTime and assert that DateTimeOffset.TryParse accepts it. The existing later assertions, where the Dump is sent once the network is back, still cover the upload path.